The MongoDB inventory classes (MongoDbComponentAction and the client, settings and server-address wrappers) create their loggers through the generic CreateLogger<T> overload. Their loggers should be named with the plain class name, consistently across the Mongo inventory code, so log output and filtering by logger name stay predictable.

Today each class declares a static NLog.ILogger built with NLogManager.CreateLogger<T>(), passing itself as the type argument. That overload decides the logger name from the type. It probably uses the full type name, which carries the LanlaTra.Product.Inventory.Mongo namespace. I want the name to be exactly the class name, so I switch to the string overload and pass nameof(MongoDbComponentAction). Writing nameof rather than a string literal keeps the name tied to the class if it is ever renamed. It also avoids depending on how the generic overload builds names. I apply the same change to MongoClientWrapper, MongoClientSettingsWrapper and MongoServerAddressWrapper so every logger in this area follows one convention.

This file and a sibling also need a using for DalteNo.TeamServerMessages, next to the existing ApplicationActivity import. That is probably for a type in that namespace that the surrounding code refers to, and I still need to confirm which one. The CallbackRuleName constant and the injected dependencies stay as they are. A test should check that each of these loggers reports its bare class name and that no namespace prefix appears.